The certificate attribute id column in the certificate file data table is typed as a byte array, so the text ids it really holds cannot be stored directly and rows cannot be found by id in a filter. It should hold text like the other id columns.

BuildDataTables adds columns in ordinal order. Every column is a string except CreateTime, which is a DateTime, and ZHENGJIANATTRIBUTEID_FIELD, which is a byte[]. The summary comment even mentions one byte[] column as an exception alongside CreateTime. An attribute id is a textual key like ZHENGJIANFILETYPEID_FIELD next to it. As a byte[] it cannot take a value like "ATTR-01" without conversion, and a Select filter comparing it to a string literal probably fails or never matches. The fix is to declare the column as string in place, keeping its position so ordinal access does not shift, and to update the summary so CreateTime is named as the only non-string column.

Callers that currently pass byte arrays into this column, or cast what they read out of it, still need a look. A test should put "ATTR-01" into the column and check that a Select on ZHENGJIANATTRIBUTEID_FIELD = 'ATTR-01' returns exactly that row.